In Preferences, the download and log folder fields have "..." buttons beside them, but nothing confirms what pressing them does. They should open a real folder picker in the main window, and if no folder is chosen the typed path should stay as it is. The Preferences save/cancel test should cover this so the buttons cannot quietly break.

The settings view model now raises BrowseFolderRequested with a title and the current path. MainWindow answers it by trying to turn that path into a starting folder, swallowing any error from that attempt, then opening StorageProvider.OpenFolderPickerAsync and returning the first picked folder's local path, or null when nothing is picked. The existing Preferences test fills in both folder fields and saves, but it never presses the "..." buttons. So the async handler path, and the rule that a null result leaves the text alone, go untested.

I'll press every "..." button found in the view's logical tree. The headless picker probably returns no folders, which hits the cancel branch. The test has to wait for both BrowseDownloadDirCommand and BrowseLogDirCommand to stop running, so it becomes async and uses TestApp.Until with a timeout. It then checks that the download command's task completed successfully, not faulted, and that DownloadDirectory still holds the typed path. Doing this before SAVE keeps the rest of the test asserting that the typed values persist.